Log Off reports that it has finished as soon as it starts. Its task completes before the session logoff, the clean-up and the drive unmounts are done. Callers that await it may then act while drives are still mounted. Log Off should complete only once all of that work has ended.

Right now Run in the log-off task collects the end-session tasks into tEndSessionList and calls Task.WhenAll on them. The task WhenAll returns is then dropped. Run hands back Task.FromResult(true) at once, and the comment above it even says so. Anyone awaiting Run therefore resumes while the logoff, the clean-up and the unmounts may still be running. A fault in any of them goes unobserved. The simplest correct fix is to make Run async, await the WhenAll, and return true. I could also chain a ContinueWith that maps to true, but plain async/await is clearer, and it lets an exception from an inner task surface to the caller.

The result stays true no matter what each piece returns. I'll reword the comment so it says that. Probably some caller was relying on Run returning quickly, maybe one running on the UI thread. Those call sites still need a look for blocking waits such as .Result, which could deadlock now that the task truly waits. A test should use a slow, controllable unmount task and check that Run does not complete until that task does. It should also check that a faulting task makes Run fault.